Several types this class depends on have unreadable names, so nobody can tell what it touches when reading it. That includes its base class, the class holding the signed-in session and its static current-session field, and the class it asks for a platform id. Those names should carry their meaning so the class can be read and reviewed without guessing. Behaviour must not change. Every other use of the same types across the project has to follow.

PlatformEntry derives from a base whose name says nothing about what it is. ComputeCheckCode builds its user string from a static field on a session class, and both names are unreadable. It takes that string only when that field is non-null, concatenating two of the session's string members. For three of the GameDefinitions cases it gets platformId from a static call on another unreadable class. The logic is fine; the problem is purely that the code can't be followed. I'm giving those three types and that one field names that match what they do, which is what other files in the same sweep already use: the base becomes RequestContext, the session class becomes UserSession, its static becomes ActiveSession, and the platform-id provider becomes UIItemsBox. Renaming the declarations and every reference in one go is better than adding aliases or wrappers, because aliases would leave two names for one thing and add no clarity.

The session's two string members and the method names I'm not touching here. That keeps the sweep narrow, and I'd rather name those once their meaning is confirmed. The null check on the active session and the fallback when user stays null must stay exactly as they are. References in the session's own static helpers have to move together, and every other use of these types across the project still needs checking. A test should pin down that the project compiles and that ComputeCheckCode returns the same value with and without an active session.